In the album menu code, `LoadRequestIcon` stores the per-member loading spinner in a local called `obj2`. The name says nothing about what the object is, which makes the icon-loading flow harder to read. The spinner variable should have a descriptive name wherever this method appears. Behaviour should not change.

Right now `LoadRequestIcon` creates a spinner with `LoadingIcon.CreateLoadingIcon` under the target object's transform and activates it. If `loadIconList` already holds an entry for this `memberID`, the method calls `ClearLoadedIcon` first. It then adds the spinner to `loadIconList` under the member ID and fires the asset-bundle request. That spinner lives in a local named `obj2`, and the name is unclear to anyone following how spinners are tracked and later removed. I'll rename it to `loadingIcon`. It is a pure rename, so the call order, the `ContainsKey` guard and the dictionary key all stay exactly as they are. Pulling the spinner setup into a helper would also be possible, but that changes structure for no behavioural gain, so I'm keeping it minimal.

Another album screen has its own `LoadRequestIcon` that uses the same `obj2` name. I'm renaming it there too so the two read alike. That is the only edit there; whether that copy needs anything else is a separate question that still needs a look. Since nothing functional changes, the check is that both files still compile. Existing behaviour should also hold: the spinner is shown and registered under the member ID, and a repeat request for the same member still clears the earlier entry in this file.